The FAQ loading routine in the view model is hard to follow. It keeps several aliases of the same cache object and uses names like `keyenm`, `obeyKey` and `_FAQList` that say nothing about what they hold. At the end it sets local variables to null, which adds noise and suggests a cleanup that does nothing. I want this method tidied so each value has one clear name and the same cache is referenced one way throughout. Behaviour must stay exactly as it is for both the offline/cached path and the online fetch.

Right now `LoadFAQ` takes `App.cache` into `cache` and then makes two more local aliases of the same instance. `blobCache` is declared at the top and only used for `InsertObject("FAQData", ...)` on the online path. `blob` is declared inside the cached branch and only used for `GetObject<ObservableCollection<FAQItem>>("FAQData")`. Both are simply `cache` typed as `IBlobCache`. So a reader has to confirm that three names point at one object before trusting that the write and the read use the same store. I'll call `GetObject` and `InsertObject` on `cache` directly. That only works if `App.cache`'s declared type exposes both members, or the extension methods resolve against it. I still need to check that type before dropping the alias; if it doesn't expose them, I'll keep one `IBlobCache` local rather than two.

The names are the other problem. `keyenm` is the awaited list of key enumerations from `GetAllKeys().ToList()`, and `obeyKey` is the first of them. I'll rename these to `keyLists` and `allKeys`. `_FAQList` reads like a field and is easy to confuse with the `FAQList` property, so I'll rename it `response`. Neither `allKeys` nor the key list appears to be read later in the method, but I'll keep the `GetAllKeys` call and its await. Removing it could change timing or error behaviour, and that is outside this cleanup.

The trailing assignments of null to `keys`, `keyenm`, `obeyKey` and `_FAQList` do nothing useful for locals in an async method, so they go. A test should pin down that the online path still writes under "FAQData" only when `FAQList` is non-null. It should also check that the cached path reads the same key and still shows the "No data found" alert when the value is null.